When side faces are generated for interior walls, a wall that has no ceiling pieces of its own makes the loop read past the end of the ceiling piece list or borrow another wall's piece. That gives a crash or a wrong ground face. Such walls should be skipped and the remaining walls handled correctly.

In the loop over InwendigeBinnenwanden, each wall reads PlafondSegmenten[SegmentIndex] right away and takes its GrondVlak from that piece's GrondIndelingIndex and GrondVlakIndex. The bounds and ownership check comes only afterwards, in the while condition. If the running SegmentIndex has already reached the end of the list, the first read goes out of range. If the next piece belongs to a later wall, this wall takes a ground face that belongs to a different wall and still goes on to build MuurPoly. The pieces are probably sorted by SegmentIndex, so a wall with none simply finds another wall's piece at the running index.

I am adding the same guard the while loop already uses, before the first read: stop and continue when the index is out of bounds or the piece's SegmentIndex differs from i. This is better than wrapping the body in a check, because it keeps the running index untouched so the next wall still finds its own pieces. The stale comment also needs updating. A test should cover a wall with no pieces in the middle of the list and at the end, and confirm that the neighbouring walls still get their own ground faces.